The test for playlist items, which checks titles taken from the file name, distinct IDs and rejection of a blank path, lives among the general string-helper tests. It belongs with the other playlist tests, so each test class covers one area and is easier to find and maintain.

This test class mostly checks small helpers like the Left and Right string extensions. It also holds PlaylistItemsAreTitledByFileNameAndNumberedApart, which builds two PlaylistItem instances from the same path under FOLDER. It asserts that the title is "01 Song", that the two IDs differ, and that a whitespace-only path throws ArgumentNullException. That test is the only reason the class imports RalnoBex.Playlists. The playlist manager tests already exercise playlist behaviour against their own _folder, so I am moving the test there unchanged apart from switching FOLDER to _folder.

Once the test is gone, I will drop the RalnoBex.Playlists using. System and System.IO probably stay, because FOLDER and the remaining tests likely still rely on Path, but that needs a quick check. In its new home the test must still pin the same three behaviours: a title without the extension, unique IDs for the same file, and a throw on a blank path. The target class also needs System imported for ArgumentNullException, which is worth confirming.